When a segmented request is still sending its consecutive frames to the ACU, the periodic tester present message can be transmitted in the middle of the transfer. That breaks the multi-frame sequence, and the request can fail or reach the ACU corrupted. Tester present should wait until the ongoing request has been fully sent.

Today the tester present loop in AcuUdsTester waits 4 s and then runs usbToCanInterface.Transmit(testerPresentMessage) and TxSemaphore.WaitAsync() together under Task.WhenAll. So the frame goes out right away while the semaphore is only being requested, and holding TxSemaphore excludes nothing. A long segmented transfer can therefore have a tester present frame inserted between its consecutive frames. The fix is to await TxSemaphore.WaitAsync() first, before the existing try, and only then transmit inside it. The release and the IOException handling probably stay as they are, but I need to check that the release still pairs with the acquire once the acquire moves out of the try.

The test should use its own tester with the ACU at 500k, so that no other test's tester present reaches the ACU. With MinimumConsecutiveFrameSeparation at 100 ms, a 340-byte WriteDataByIdentifier runs 49 consecutive frames, which are still going out when the first tester present is due at 4 s. The test then checks that the ACU stored the record exactly.